The deck editor scene is assembled from code, and two things are missing from what it builds. First, its Back panel is empty. The player has no way to choose Save and Exit, Exit without saving, or Cancel, even though the editor already has handlers for all three. Second, cards in the editor show no tooltips, because the scene never gets a tooltip manager. The card collection scene does get one. The editor's Back panel should offer those three choices, start hidden, and trigger the existing handlers. Card tooltips should work in the editor as they do in the collection.

The shaping callback for DeckEditorUi sets up the two editor layouts and the tutorial panels. It gives the BackPanel a canvas group, adds a ScreenSizeCanvasScaler to the parent canvas, and wires up the gallery. It puts nothing inside the BackPanel, so the OnSettingsSaveAndExitButtonClicked, OnSettingsExitWithoutSavingButtonClicked and OnSettingsCancelButtonClicked methods on the editor are probably never reached from the built scene. The CardCollectionUi callback adds a UITooltipManager under its view's parent when none exists, but the editor callback never does. Editor cards that look for a tooltip manager probably find nothing.

For the tooltips I will move the collection's inline check into a small helper and call it from both shapers. While moving it I will add a null check on the parent. The old code dereferenced ui.transform.parent without checking it, and the editor may not be parented the same way. The helper still looks for an existing UITooltipManager anywhere under the parent, including inactive objects, before adding one. That keeps shaping idempotent.

For the Back panel, each button needs a label, and its click has to survive serialization, so a runtime listener is not enough. The file already has a saved-click mechanism that invokes a method on a target by name through reflection, and ProxyButton carries text. I will add a helper that creates a child named after the method, adds a ProxyButton with the given label, and records the saved click against the editor. The labels are localisation-style keys: "Editor_SaveAndExit", "Editor_ExitWithoutSaving" and "Cancel". I still need to check that those keys resolve in the localisation tables.

Shaping may run again on a scene that already has the buttons. I will add them only when the BackPanel has no ProxyButton in its children, counting inactive ones. A check that skipped inactive objects would miss this case, because the panel is deactivated after shaping, and that is the next point. The panel has to be saved closed, so I will call SetActive(false) after adding the buttons. That deactivation belongs inside the same guard. If it ran every time, reshaping would close a panel someone had deliberately left open while editing. I also guard against a null BackPanel, matching the null-tolerant style of WithCanvasGroup. The string method names depend on the editor keeping those exact method names. A rename would break the clicks without a compile error, since GetMethod would return null.

A test should check several things. Shaping a fresh editor gives exactly three ProxyButtons under the BackPanel, with the three labels, and the panel is inactive. Invoking each saved click calls the matching editor method. Shaping a second time adds no duplicates and does not change the panel's active state. Exactly one UITooltipManager ends up beside the editor and beside the collection view. Shaping a view with no parent does not throw.